The capacity calculator page, like several sibling pages, hard-codes the same display and domain literals in many places. These include the grey row colour "fafafa", a picker row height of 40, stack spacing of 0, the tube-type names "Casing", "Tubing", "Coil Tubing" and "Drill Pipe", and the unit-scale string "English". A change to any of them means finding every copy, and a single typo would silently break a comparison or give one row the wrong look. These values should be defined once and shared, so that every calculator page stays consistent. Visible behaviour must not change.

The page builds its picker rows with Color.FromHex("fafafa") on the OD and ID rows, and the depth row uses the same grey. It sets listView.RowHeight to 40 and nests stack layouts with Spacing = 0. Each tube-type button handler writes a string literal into Constants.capacityTubeType. Every branch that chooses between English and metric display, in the OD, weight and ID paths and in the favourites loading, compares unitOfMeasureObjects[n].unitScale against the literal "English". The sibling pages repeat the same literals: the dimensions page, the casing-in-casing page and the hole-volume style page.

No single literal is the problem. The problem is duplication. The tube-type strings and "English" are used as keys, and they probably have to match whatever the DAL and the unit-of-measure objects produce elsewhere. A mistyped copy would compile and then quietly take the wrong branch, for example showing a metric conversion when English was intended. The colour and row height are layout conventions that all the calculator pages are meant to share. Keeping one copy per page means they will drift apart.

Constants is already the shared static holder. It carries capacityTubeType, dimensionsTubeType and contentBottomPadding, so I add named members there: pickerRowGreyBackgroundColor, pickerRowHeight, zeroSpacing, Casing_TubeType, Tubing_TubeType, CT_TubeType, DP_TubeType and englishUnit. I also add resultRowBackgroundGreyColor for the "F4F4F4" alternating result rows on the dimensions page. I considered an enum for tube type, but capacityTubeType is a string that other code probably reads and passes on, so changing its type would spread much further than this cleanup. String constants that keep the exact current values are the least invasive choice. Each constant must hold the exact literal it replaces. The tube-type values must keep their spacing and casing, "Coil Tubing" and "Drill Pipe", and the colour stays as a hex string without a leading '#', because that is what Color.FromHex gets today.

Edge cases: HeightRequest is computed as listView.RowHeight * pickerObject.Count + 2. The comments there mention 40 and 162, so pickerRowHeight must stay 40 or those comments become wrong. The hex string must still parse, and "fafafa" and "F4F4F4" are different greys, so they need separate constants and must not be merged. If RowHeight is an int or double, pickerRowHeight has to be a compatible numeric type, and zeroSpacing must fit StackLayout.Spacing, which is a double.

The same substitutions have to be made in the sibling pages named above and in any other file that uses these literals. I should search the project for "English", the four tube-type names, "fafafa" and the bare 40 row heights, so that no copy is left behind. The DAL's comparisons against tube type probably need a look too, to make sure they still line up.

A test should pin down that each constant equals its former literal. In particular, Casing_TubeType, Tubing_TubeType, CT_TubeType and DP_TubeType must be "Casing", "Tubing", "Coil Tubing" and "Drill Pipe", englishUnit must be "English", and pickerRowHeight must be 40. Tapping each tube button should still set capacityTubeType to the same string as before. Loading an English favourite should still take the English branch for OD, weight and ID.